Channels between reform programs treat each TCP receive as exactly one message. TCP does not keep message boundaries, though. Two requests sent back to back can arrive together, and one request can arrive in pieces, so commands get run mangled or merged. Also, when the far end closes or resets the connection, the channel lingers and a later request to it hangs instead of failing. Messages must arrive intact and one at a time, and a dead channel must fail promptly.

Today the receive callback decodes whatever a single EndReceive returned and checks it for the "request;" or "response;" prefix. A send that TCP splits in two therefore runs half a command, and two sends that TCP joins run as one string. On a zero-byte receive the callback just returns. A SocketException is swallowed. Either way the Channel object stays in place, so a later "channel[0].sources" would send and then wait for a response signal that never comes.

I'll frame every message with its length. Write prefixes the payload with a 4-byte length from BitConverter. The reader appends incoming bytes to a pending list and peels off complete messages in a loop, so one receive can yield several messages or none. A delimiter would be the other choice, but payloads are arbitrary command text; "a;b" in a string literal already shows separators can appear inside them. A length prefix avoids any escaping. When the peer closes or resets, I'll call Close() so that later requests error out rather than block. This probably also needs the channel-close and request paths to be checked, so that a closed socket surfaces as an "error: " result.

Tests should cover two framed requests sent in one Send, plus a third request split after its sixth byte with a pause before the rest. The bytes read back must be exactly the three framed responses in order. The existing close test should wait a moment after the first close, then check that a request to the remaining channel starts with "error: ". It should be bounded by a timeout so that a hang fails the test rather than stalling the run.